The architecture IFC import keeps its own copy of the code that turns IFC model objects into drawing entities. That includes the converter interface, property provider, property type and style and layer providers, and it sits beside a near-identical set in the IFC viewer. The two copies have drifted apart, so imported entities and viewed entities can differ in properties, styles and layers. The import also builds its own geometry accessor instead of using the one the model already holds. The import should run on the viewer's shared conversion code and the model's own geometry, so there is one behaviour to maintain.

Today this importer declares its converters as `IIfcToMcIfcEntityConverter` and pulls `IfcPropertyProvider` and related types from `Pelvira.Architecture.Ifc.Tools`. `IfcModelAdapter` is typed the same way. Meanwhile the viewer has its own `IfcToMcIfcEntityConverter`, property provider and style providers under `Pelvira.Ifc.IfcViewer`. It even has a public `CreateConverterFor(model, factory)` that builds the same kind of converter against `model.GeometryAccessor`. Keeping both sets means every fix to how properties, materials, layers or colours are read has to be made twice, and they have already diverged. I want the architecture side to consume the viewer's types and drop its own.

The approach is to make the viewer's `IfcToMcIfcEntityConverter` implement `Pelvira.Architecture.IConverter<BaseObject, IMcIfcEntity>` and use that interface as the converter type everywhere here: both `CreateConverterFor` overloads, the local in the load path, and `IfcModelAdapter`'s field and constructor. I spell the interface fully qualified because the viewer namespace has its own `IConverter` (its view converter returns `IConverter<BaseObject, IfcItem>`), and importing both namespaces would otherwise make the name ambiguous. The usings change to `Pelvira.Ifc.IfcViewer`, `Pelvira.Ifc.IfcViewer.Tools` and `DalmeDex.IfcWpf.ISD.Tools`. The property provider becomes the plain `IfcPropertyProvider` from the shared tools. The `FileName` property in the adapter uses `Pelvira.Ifc.IfcViewer.Tools.IfcProperty`.

I considered calling the viewer's public `CreateConverterFor(model, factory)` instead of keeping a builder here. But that one uses `IfcEntityFirstMaterialStyleProvider(null)` and sets no layer provider, while the import needs settings-driven styles and layers. So I keep the local builder, and I remove the viewer's public overload and its `CreatePropertyProvider` helper, inlining the helper into the view's converter. The shared style and layer settings providers now take their inputs explicitly. The style one gets `model.XBimModel.Metadata` plus an `IfcImportSettings`, and the layer one gets an `IfcImportSettings`.

For geometry, `CreateModelGeometryAccessor` currently news up a `ModelGeometryAccessor(model)`. It subscribes the handler to `GeometryGenerationProgressChanged` just for the span of `InitContext`, and unsubscribes in a `finally`. I switch to `model.GeometryAccessor` so the geometry is built into the model's own cache rather than a second one. Subscribing there for a moment would be wrong, since the accessor reports to the model's callback. So I call `InitContext()` and then raise the handler once with `ProgressChangedEventArgs(100, null)`, guarded with `?.` because callers may pass null. The trade-off is that this handler gets only a completion signal, not intermediate steps. I should check that no caller relied on a stepped progress bar. If `InitContext` throws, the handler now simply isn't called, which is acceptable. The caller already tests `geometryAccessor != null`, but `CreateModelGeometryAccessor` calls `InitContext` unconditionally. Whether `model.GeometryAccessor` can be null still needs a look.

The shared converter itself also changes. Material and layer names go in as `IfcProperty` entries in `IfcPropertyProvider.AttributeCategoryName`, and ordinary properties become `IfcProperty` objects. Colour and transparency come from a single `ProvideColorAndTransparency` call. Meshes are always optimised and added directly rather than optionally deferred. `IIfcPropertyProvider` moves to the viewer tools namespace and yields `Pelvira.Bim.IfcProperty`. Callers of the public `CreateConverterFor(model, factory, handler)` need to take the new return type.

A test should convert a small model through `CreateConverterFor(model, factory, handler)`. It should check that entities carry `MaterialsName` and `LayerName` in the attribute category and that ignored attributes stay excluded. It should check that the project entity gets `FileName`, that the handler fires once with 100, and that a null handler is tolerated.